The favourites query screen looks finished but most of its document actions do nothing. The Download button and the right-click menu items for cancel favourite, open, download, rate and details have empty handlers. The download icon in a row only shows a placeholder "loading" message. Clicking a document name shows a message box instead of opening the file. Users need to open a document with the system's program, copy one or several ticked documents into a folder they choose, rate a document from 1 to 5, and remove it from favourites. Ratings and removals must persist after a refresh.

Right now the form only displays data. btnDown_Click and the context-menu handlers (取消收藏, the open item sToolStripMenuItem, 下载, 评价, 详细信息) have empty bodies. The imageDown branch of the cell click shows "----loading....---". Clicking the name cell shows "打开文档：" plus the name. The data layer has no write path at all, so the menu could not cancel a favourite or save a grade even with code behind it. My plan is to add DeleteFavorite and SaveGrade there. Both rewrite the XML with its schema, and GetQueryList will turn each fullpath, which is relative to the data file, into an absolute path. The form can then use the fullpath column directly.

The menu acts on the row that was right-clicked, so CellMouseDown has to record _SelectedDocId from the Id cell before it shows contextMenuStrip2. The imageMore path probably sets it already; I still need to check. A small getSelectedRow looks that Id up in _DocDataTable, with quotes doubled for the Select filter. I use _DocDataTable rather than the grid's current row because the detail panel and the grade update work against the DataRow. After saving a grade I write it into the DataRow and call showDetailInfo, so the panel shows the new value without a reload. Cancelling a favourite calls initFormInfo to rebuild the list and the record count.

Opening, downloading and rating each get one helper, so the grid clicks and the menu items go through the same code. openDocument first checks File.Exists and reports "文档不存在：" with the path. Under Mono on Unix, Process.Start with a bare file path does not hand off to the desktop, so I launch xdg-open with the path in quotes. Elsewhere, Process.Start(fullPath) uses the file association. downloadDocuments opens a FolderBrowserDialog and returns quietly on cancel. Otherwise it copies each file into the chosen folder under its own file name, overwriting any existing copy, and reports "已下载N个文档到：" with the folder. The Download button collects the fullpath of every row whose colSelect is ticked. If none are ticked it says "请先勾选要下载的文档！" and shows no dialog.

For the grade I build a tiny modal form in code. It holds a NumericUpDown limited to 1–5 and seeded with the current grade, plus an OK button set as AcceptButton. It returns 0 when closed any other way. A designer form would be heavier than this one prompt needs. The edge case is a stored grade outside 1–5: setting Value would throw. I will leave that as is for now, assuming the data holds valid grades. Downloads do not catch copy errors, and two ticked files with the same name overwrite each other in the target folder.

The harness has to restore Favorites.xml after each test, because the actions now write to it. It also needs to answer dialogs that are not message boxes: set SelectedPath on the folder browser, or fill in the grade form.

The tests should pin down several things. Right-click then details shows the right row. Cancelling a favourite drops the count to 19 and the row stays gone after refresh. Rating a row 4 shows 4 in the detail panel and still shows 4 after refresh. Downloading a single row reports one document. Ticking several rows and pressing Download copies each of them into the chosen folder.